Random points generated around a position are only ever placed at whole-degree angles, so scattered positions line up on 360 discrete rays instead of spreading evenly around the circle. The angle should be continuous across the full circle so placement looks natural.

Both S_顶点的周围点 and the S_AroundPoint extension pass Random.Range(0, 360) as the angle into S_圆形_平面旋转. With integer arguments, Unity's Random.Range uses the int overload, which returns a whole number from 0 up to 359, with 360 excluded. The angle is therefore quantized to one-degree steps. At larger radii the gaps between neighbouring rays grow, and many spawned points visibly fall on the same lines. The fix is to call the float overload with 0f and 360f, which gives a continuous angle. With floats the upper bound is inclusive, but 0 and 360 degrees are the same direction, so that does not matter.

I am changing only the angle argument. The radius stays as it is, so the rest of S_圆形_平面旋转's behaviour should not change. Other helpers in the project may use the same integer-angle pattern, so I will search for Random.Range(0, 360) and fix those the same way. A test should sample many points and check that the angles include fractional values.